Time mediators should all work the same way: each one takes a collection of date/time menus, whether it serves a single user menu or all system menus. Right now the two kinds are built differently. System mediators should also be resolved through the IoC provider with their arguments clearly named.

Today the initializer builds two kinds of mediators. For a user time menu it calls new TimeMediator(_context, dateTimeMenu) with a single menu. For the system one it calls _ioCProvider.IoCConstruct<SystemTimeMediator>(_context, dateTimeMenus) with positional arguments. I am moving TimeMediator to a constructor that takes a collection of menus, probably so that SystemTimeMediator can share it. That means the single-menu call has to wrap the menu in a one-element array. I would rather do that than keep a single-menu overload, because one constructor keeps the shape uniform.

For the IoC call I am switching to an anonymous object with context and menus properties. Arguments matched by name are less brittle than positional ones. I still need to check how IoCConstruct maps property names to constructor parameters, so the names must match SystemTimeMediator's constructor exactly. The TimeMediator and SystemTimeMediator constructors change too. A test should confirm that a user menu gets a mediator covering exactly that one menu, and that the system mediator is built with the right context and every holder's menu.